The polygon class works out its area, center point and one inner point through topology helpers whose names are unclear, so nobody can tell what those calls do or keep them up to date while the rest of the topology code moves to the current NetTopologySuite types. The three results should come from clearly named conversion and centroid helpers, and the values should not change.

Today the Area getter fills the cached m_area on first read. It gets a helper instance from HYPolygonHelper through n90UTjjCB, then converts the polygon with NyMZswSaa (passing false) and reads polygon.Area, these last two inside a try/catch. TryGetCenterPoint and TryGetOneInnerPoint pass straight through to HYCenterPointHelper.wZhjUfl4o and d0USppAkD, the second with the value 3. The logic is fine, but those names hide what each call does. Other files are also leaving GeoAPI for NetTopologySuite.Geometries types and renaming similar unclear methods on BaseRelateOperater and BaseBooleanOperater, so this class should use the clearly named helpers as well.

I'll point each call at the matching converter or centroid method and keep the arguments the same: the false flag, the 3, the out parameters and the early null assignments. The return value of the conversion is still ignored, so if it fails and polygon stays null, the catch block handles it as before. I still need to check that the helper methods exist, that the Polygon here resolves to the NetTopologySuite type, and that other callers of the old names get updated too. Tests should pin down the area of a simple known shape, the centroid of a symmetric one, and that the inner point of a concave L-shape falls inside it.